Several local variables and parameters across the codebase have misleading, misspelled or meaningless names. Examples are a leaderboard parameter spelled "LeaderBorad" and a scene lookup stored in a one-letter "t". These names make the code harder to read and maintain. Rename them to describe what they hold, without changing behaviour.

In GooglePlayManager, OpenLeaderBoard takes a parameter named LeaderBorad. The name is misspelled, capitalised like a type, and hides that the value is the leaderboard's ID passed to ShowLeaderboardUI. Logout finds a scene instance with FindObjectOfType and keeps it in a variable called t, then resets _loginText and _avatar through it. I'll rename these to leaderboardID and manager. Both are local to the method: a parameter name in C# only matters to callers that use named arguments. That is probably none here, but I'll search for "LeaderBorad:" to be sure. The null check on the found instance stays as it is, so with no instance in the scene only the sign-out happens.

The same cleanup applies elsewhere. In RandomMatchmaker, UpdateZombies calls its parameter taggedByPlayerID, but the code compares it to the local player to show "You were tagged!", so it holds the tagged player's ID. Renaming it there also needs a check for named-argument callers. Other renames include go becoming modeManagers, sendingZombie becoming hitCar, and testCarOwn becoming premiumUnlock. No test is needed beyond confirming everything still compiles and that login, logout and leaderboard behaviour is unchanged.